Orders sent without a visible volume go to MICEX fully hidden, when they should be fully visible. After a disconnect and reconnect, re-subscribing to trades or depths for a security already subscribed earlier delivers nothing. Both break normal trading and market data use.

Order registration sets Hidden to Volume minus (VisibleVolume ?? 0). So a null VisibleVolume, meaning no iceberg, makes the whole order hidden. The fallback should be message.Volume, which gives zero hidden. A test should assert that the gateway receives HIDDEN as 0 for a plain market order.

On disconnect, _trans is disposed and set to null, but _depths and _allTradesSecurities keep their entries. After a reconnect, a subscribe probably sees the security as already tracked and never opens a table on the new connection. I'll clear both collections right after disposing _trans. While in the table-closing code, I'll close the per-security ids in _depths only when RequestAllDepths is off. In that mode those ids are probably not separate tables, and the shared orderbook table is already closed through _extOrderbookAllTableId. The test reuses the same adapter: disconnect, attach a fresh client, subscribe to trades, place an order, and expect a tick with volume 1.